ARReceipt no longer reliably reaches the global collection of open financial batches when setting its default transaction date. The unqualified `FinancialBatches` name now collides or resolves elsewhere. The receipt should still take its date from the open financial batch for the context's organization and unit.

When defaults are set, ARReceipt checks `FinancialBatches.Exists` for the context's OrgId and OrgUnitId. If a batch exists, it takes that batch's BatchDate. Otherwise, if `Me.Batch` is non-empty, it uses `Me.BatchInfo.BatchDate`. With neither, it leaves the date unset. The bare name `FinancialBatches` probably no longer binds to the global collection, because something else with that name or an overlapping namespace is now in scope. The same problem appears for the batch-type enum, which elsewhere needs an `Enumerations.` prefix. I will qualify both the `Exists` call and the indexer with `[Global]`, which the code base already uses, for example `[Global].App.ServerDateTime`. I prefer this to renaming types or adding import aliases because it is local and leaves the meaning unchanged.

The same qualification is needed wherever `FinancialBatches` is used unqualified: the household credit defaults, the record creation date, the credit transfer date, and the writeoff TransactionDate and Batch properties. The rest of the project still needs a look for remaining uses. A test should pin all three branches. With a batch for the org and unit, TransactionDate equals its BatchDate. Without one but with `Batch` set, it equals `BatchInfo.BatchDate`. With neither, it stays unset.